Many source files across the QMS, PQC, IQC, OQC and FMEA areas import namespaces they never use. That adds compiler and IDE noise and misleads readers about what each file depends on. The import lists should carry only what each file actually uses, and the build should still succeed.

This file, which sits in the CYVIVO.PQC.Common namespace, imports several namespaces that nothing in it appears to reference. These are CYVIVO.Dto, CYVIVO.Common.Exceptions, CYVIVO.Common.UndoChanges, CYVIVO.Defects.Defects, CYVIVO.Tech.Technologys and CYVIVO.QMS.InspItems. The same leftover imports show up across sibling controllers, configs and entities. They probably built up as code was copied between modules. I am dropping only those directives and leaving the remaining imports in their current order, so no code or behaviour changes.

The main risk is an extension method or a type name that one of these namespaces still supplies without an obvious reference. Removing its import would then fail to compile, or pull in a different type with the same name. The sibling file that gains a `CommonConfigs` alias shows that kind of ambiguity can happen. I need a full solution build after the cleanup, and a name search if anything fails. A clean build is the test. Existing tests should pass unchanged, since nothing at runtime differs.